On the purchase form, the note lines and header that clearing, saving, totalling and numbering work on are always empty. A reset clears nothing, the save check counts no lines, and amounts, discount, tax and document numbers never reach the form's real detail and header. Saving item cost also finds no item, so the cost method is never read. These steps should act on the form's actual data.

Right now dsData, dsDocument and dvItem are each set to a new DataView with no table behind it. Nothing binds them to the form's data, so every step that uses them sees zero rows. ResetForm clears an empty view, QuerySaveData counts no lines, SumCalculate and the numbering steps write their amount, discount, tax and number columns nowhere, and Save_ItemCost's find by item code never matches. The form already has views over the real data: dvDetail and dvHeader hold the same columns these steps read and write, and the designer's dvInventory is sorted on InventoryCode, which is what a find by item code needs.

I could fill the empty views with a table and a sort in Load, but then two views would point at the same data and could drift apart in filter or position. I'd rather make the three names read-only properties that return the existing views, the way the other form exposes dvPosted as anja. The call sites stay the same. Anything that assigns to these names would no longer compile, so that still needs a look. A test should check that after lines are entered, the save check counts them, the totals land in the header's columns, and the item cost step finds the item's cost method.